The tree-node setup code for the Plant Express Tools settings is full of explicit casts that do nothing: nodes cast to DataNodeTree, the setup form cast to IWin32Window, and strings cast to object in format calls. This noise makes the short methods hard to read and review. The casts should go from this off-page connectors builder and its sibling builders, with tree order, help sources and error dialogs behaving exactly as they do now.

Today the off-page connectors builder makes the parent node, adds it to plantProjectSetup.ClassTreeNodes, then passes it to the General and Mappings builders so their children follow it. Each use of opcTreeNode carries a (DataNodeTree) cast. The catch block casts plantProjectSetup to IWin32Window for GenericDialog.ShowError with code 282 and casts both string.Format arguments to object. All of these are upcasts or boxing that the compiler does implicitly, so they only add clutter. The root builder and the bolt calculation, insertion rules, change log, general and mappings builders follow the same pattern, so I'll clean them all in one pass and keep the style consistent.

The main risk is overload resolution. For string.Format with two arguments, passing strings still resolves to the object-based overload. For ShowError, ClassTreeNodes.Add and the child GetTreeNode methods, I still need to check that no other overload matches more closely once the cast is gone. If one did, the call would silently change. I'm keeping the error codes, the context text and the string.Join call as they are, because this pass is about casts only. The Join call, which uses the context string as a separator and so logs only ex.Message, deserves a separate look. A test should confirm that the node order in ClassTreeNodes is the same as before, with the parent ahead of General and Mappings, and that the error path still shows dialog 282.